The scenario wizard's editor model no longer builds against the current domain and framework libraries. It still refers to enum members, type-id constants and change kinds that those libraries do not offer under those names.

This affects the defaults for storm-event depth type, solver and SWMM solver compatibility, the storm event group lookups, the dimensionless rainfall curve library browsing, and the notification raised when "specify minimum time interval" is toggled.

The wizard should compile again and behave as intended:
- sensible defaults
- a working compatibility choice list
- correct storm group lists
- library browsing
- the minimum time interval field refreshing its read-only state

The wizard builds its field definitions from DisconnectedAttributeDefinition objects with integer defaults taken from enums. At present those defaults come from StormEventDepthTypeEnum.VolumeUnits, ScenarioWizardSolverType.SewerCalc and SWMMSolverCompatibilityType.BentleySWMM5. It looks up the storm event group manager through ElementTypeConstants.StormEventGroup and names the rainfall curve library type through DimensionlessRainfallCurveConstants.ElementType. The storm group choices are formatted with ElementIdentifierFormat.Label. When SpecifyMinimumTimeInterval is set, it raises ItemChangeType.FieldReadOnly. None of these line up with what the libraries now expose, so the file fails to compile. Sibling editor models have the same problem with their ItemChangeType values and support element lookups.

For the defaults I pick the members that express what the wizard means. The depth type defaults to StormEventDepthTypeEnum.Cumulative, and the solver defaults to ScenarioWizardSolverType.GVFConvex. I can't simply assume the old and new members carry the same integer. These defaults are stored as plain ints, so whatever I choose is what a new scenario gets. I should check that these are the intended defaults rather than just names that happen to exist.

Solver compatibility now uses SwmmCompatibilityEnum. The default and the two entries in the choice list have to agree, so that the default actually selects a listed item. The product's own entry maps to CurrentSwmmVersion and the EPA entry maps to SWMM_5_1. The enum also has Compatible0560, but the existing list only offers two text keys. I keep it at two rather than invent a label. Whether 0560 should be offered here is a separate question that probably needs a look.

For the support element manager, the lookup now takes an integer. I cast from SupportElementType.StormEventGroup, matching what the other wizard model does. Both calls in this file need the same change: the one that reads the group type and the one that fills the storm event group list. The engineering library calls take a type name string, so I pass "DimensionlessRainfallCurve" in both places, to EngineeringLibraries and to the EngineeringLibrariesForm. A mismatch between the two would make browsing show a different library set from the one the profiles are resolved against. For the storm group list I switch to ElementIdentifierFormat.LabelOnly, which seems closest to showing just the label.

The minimum time interval toggle needs a change kind that makes views re-query field state. GetIntervalReadOnly is evaluated through ReadOnlyDelegate, so the view only needs to be told that items changed. ItemsModified is what the other models now raise for "reload values", so I use it here too. The interval field should flip between read-only and editable when SpecifyMinimumTimeInterval changes.

Tests should pin down several things:
- the default values of StormEventDepthType, Solver and SolverCompatibility on a fresh model
- the compatibility choice list having exactly the two entries, with values matching CurrentSwmmVersion and SWMM_5_1, and the default among them
- toggling SpecifyMinimumTimeInterval raising an items-changed event and changing MinimumTimeInterval's read-only state
- the storm event group list and the rainfall profile list populating from a project with a storm event group, which checks that the support element id and library type name resolve